The localization loader quietly rewrites what translators write: it turns a backslash-n in a value into a line break and drops lines starting with "#". We want every key=value line read literally, with values kept exactly as written, so the file format stays plain and predictable.

Today the loader strips a leading U+FEFF from the whole text and splits it on '\n'. For each line it trims a trailing '\r' and skips any line with no '=' at position one or later, or any line starting with "#". It then stores the trimmed key with the value, after replacing the two characters backslash-n with a real newline. I want the value stored verbatim, with no comment rule and no escape handling. The fix is simply to drop those steps. I will keep the CR trim, the eq <= 0 skip and the key Trim. I also need to correct the summary comment, which still promises the "\n" line break.

There are edge cases. A "#" line that contains '=' becomes an ordinary entry whose key starts with "#". A value holding backslash-n now keeps both characters. Without the U+FEFF strip, a file saved with a byte order mark probably leaves that mark on its first key, so I still need to check how the language files and Staff.txt are saved, and whether any text relies on "\n" breaks. Tests should pin down a literal backslash-n value, a "#key=value" line, a line without '=' or starting with '=', and CRLF endings.